The suite is being trimmed, and the browse-host test in this server test class is one of the tests to drop. Today it starts a full transfer to the local server, waits for it to finish, then parses the saved listing as Gnutella packets. The wanted outcome is a smaller, steadier suite without this test, while the neighbouring tests, such as the pushed-servent GIV one, keep running unchanged.

BrowseHostReturnsTheSharedFilesAsGnutellaPackets builds a Uri on f.server.sm.LocalServerPortActual and sets the transfer purpose to BrowseHost. It blocks in WebserverFixture.WaitFor until the state is Complete, parses the local file with GnutellaPacketProcessor.Parse, and gathers QueryHit results into a Hashtable. It checks that there are three entries but compares only two of them, fileSmall and fileBig, and it casts their lengths to int. So it depends on the whole download path and the timing of WaitFor, and it only partly checks what it counts. The same pruning is happening in other test classes: the Raw and Stats checks and the ChooseDetails layout loop are going too. The aim is to cut slow or loosely scoped cases, not to rewrite this one.

I am deleting the test outright rather than tightening it, for example by asserting the third file or dropping the int cast, because the decision is to shed this coverage here. Before removing it I still need to confirm two things. First, that other tests still use the fixture members it touched, such as fileSmall, fileBig and the server's port. Second, that nothing else relied on it leaving a downloaded listing behind. After the removal, the rest of the class, starting with the firewalled push test, should still pass as before.